Every place that builds a `UiMessageBag` for a device-manager request has to cast its command identifier to `int` first. This applies to alarm-editor commands, security-cell arguments, object moves and inserts, alarm-condition queries and point-class operations. Reply handlers have the same problem: they compare `Head.CommandID` against a cast value.

The casts make the request code noisy. They also hide which command is being sent. They are easy to get wrong or forget when new requests are written.

Command identifiers should be usable as they are, both when building a message and in `case` labels. The numbers sent to the server must not change.

Right now this file builds each request with the identifier cast to `int`. Examples are `(int)UiUcMessageCommon.AlarmEditor_CreateObject`, `AlarmEditor_SaveObjects`, `AlarmEditor_DeleteObjects`, `AlarmEditor_GetObjectsByIDs`, `AlarmEditor_GetAllDevicePointBU` and `(int)UiMessageArguement.UiMsgArgValue_SecurityCell_GetCellDeleAndSubTypes`. The result goes to the `UiMessageBag` constructor along with a server number, `(MsgProperty)0` and `false`. The sibling files do the same with `CommNO`, `MessageClassTag`, `UiMessage.Event` and `MsgOperator`. One of them uses `(Int32)` instead of `(int)`. One switches on `e.MessageBag.Head.CommandID`, which is an `int`, with `case (int)CommNO.UpdateObject`.

The root of the noise is a mismatch. The message head carries an integer command id, but the command catalogues are typed so that they don't convert to `int` on their own. Every call site pays for that with a cast.

I could add constructor overloads that take each enum type. That would need one overload per catalogue, and there are at least six. It also does nothing for the `switch` on `Head.CommandID`, where the `case` label still needs a cast. The cleaner route is for the command identifiers to be integer constants. Probably that means turning these catalogues into classes holding `const int` members. Then they pass straight into the existing integer parameter and work as `case` labels unchanged. That is why I'm dropping the casts everywhere, the `switch` included, rather than adding overloads. I still need to confirm the catalogue declarations get that shape in the same change. Otherwise these call sites won't compile.

The numeric value of every identifier has to stay exactly what it was, since the server matches on it. Any member that relied on implicit enum numbering needs its number written out explicitly.

The other casts on these lines are not command ids, so they stay as they are. That covers `(MsgProperty)0`, `(UiObjectSaveMode)(0x00ffffff)` and the other casts in the message data. The server-number arguments, the `MessageData` contents and the callbacks are also untouched. In this file nothing changes except how the first constructor argument is spelled.

Some code may treat these identifiers as enums in ways that break once they become constants. That includes calling `ToString()` for logging, using `Enum.IsDefined` or `Enum.GetValues`, and declaring variables or parameters of the enum type. I need to search for those before settling on the change, alongside the files not covered here that still cast.

A test should pin down that a bag built with each affected identifier carries the same `Head.CommandID` as before. It can check that against the numbers the server expects, at least for the alarm-editor create, save, delete, get-by-ids and get-all-device-point commands, and for the `CommNO` move, insert, get and update commands. A second check should feed a reply with `CommNO.UpdateObject` through the handler's `switch` and confirm it still lands in that branch.